The Unity scripts carry small leftover noise that triggers compiler warnings and makes them harder to read. Examples are a local `alpha` in `HandAnimation.fadeOut` that is never used, and pointless `/ 1` divisors in the hand speed setup. These should be cleaned up across the scripts without changing any gameplay, animation timing or score posting.

In `HandAnimation.Start`, `handSpeedVertical` and `handSpeedHorizontal` are each a `Vector2.Distance` between two `ScreenToWorldPoint` results, divided by 1. Dividing a float by 1 changes nothing, so I drop the divisor and the values stay identical. In `fadeOut`, the local `float alpha = 1f` is declared before the `time` loop, but as far as I can tell it is never read. Removing it clears the unused-variable warning. I need to check the rest of the coroutine body to confirm nothing references `alpha` before I take it out. I am leaving the mixed `Vector2`/`Vector3` arguments to `ScreenToWorldPoint` alone, because changing them could affect the results, and this pass should change no behaviour.

The same kind of cleanup applies elsewhere. In `Game`, I remove `String.Empty+` before `ScoreSystem.score.ToString()`, and the `upperCorner`/`bottomCorner` locals that are computed but never used. In `StarAnimation`, the redundant `(Vector2)` cast on a `Vector2.Lerp` result goes. In `CircularProgress`, I remove the unused `rate` and the `* 1.0f`. None of these alter any computed value, so testing is a regression check: hand positions and speeds, the fade duration, star motion, radial cutoff progress and the posted score string should all match what they were before.